Buffs in the lock-step buff list are handled inconsistently when they leave it. A buff evicted by the overlap limit goes without a removal notification. A buff that expires on the same step it reaches its activation delay still fires activation. Listeners should get removal notices and never see a removed buff activated.

Today, when a new buff pushes the count past `eff.overlapped`, the oldest node `cur` is taken out of `this.buffs` and the loop breaks, with no notification. Any listener tracking live buffs through `NotifyRmv` keeps a stale entry. I'll call `NotifyRmv(cur.Value)` right after the `Remove`, matching what the other removal paths probably already do (worth checking). The other issue is in `OnLockStepUpdate`. The documented order is advance, expire, activate, tick, and a buff removed during the expire step still reaches the activation check. So a buff whose time crosses `delayActive` on the step it expires is activated after it is gone.

Rather than restructure the loop, I'll add a guard on activation: `tmp.List == this.buffs`. A `LinkedListNode` removed from its list has a null `List`, so this holds only for buffs still present. The tick check keeps using the final time on purpose, and I'll update the summary comment to say that. Tests should cover three things. Overlap eviction raises one removal notification for the evicted buff. A buff that expires and crosses `delayActive` on the same step is not activated. Such a buff still gets its final tick.